The Chompy entity sets its body and spotlight draw depths with hard-coded numbers (0.4 and 0.72), both when it spawns and again each time its depth is recalculated from its vertical position. The rest of the game's layering is defined in one shared place (the `Layers` class), so these literals can drift from it. If the layer ordering changes, Chompy and its spotlight end up sorted wrongly against other sprites. Chompy's body should use the shared player layer and its spotlight the shared spotlight layer, consistently at spawn and during updates.

Right now the Chompy code calls `Layers.LayerDepth` in four places. At spawn it sets `graphics.LayerDepth` for the body with a base of 0.4f and builds the spotlight `GraphicsComponent` with 0.72f. In the update path it recomputes both `chompy.Data.Graphics.LayerDepth` and `chompy.Data.SpotlightGraphics.LayerDepth` from the entity's current `Position.Y` with the same two literals. The helper already takes the entity id, a base layer value, the Y position and the screen height, so the only fragile part is the bare base numbers. Nothing ties them to the layer definitions the rest of the code relies on.

The fix is to pass the named layer values, `Layers.Player` for the body and `Layers.Spotlight` for the spotlight, at all four call sites. They already sit beside `LayerDepth` in `Layers`, so no other file needs editing. I could add local constants inside the Chompy component instead, but that just moves the duplication and still leaves two sources of truth. Using the shared names means any later reordering of layers carries through here too. Spawn and update have to change together. If only one were updated, the sprite would jump between depths on its first update whenever the named value differs from the literal.

I still need to check what `Layers.Player` and `Layers.Spotlight` evaluate to. If they equal 0.4f and 0.72f, this is a pure clean-up with no visible change. If they differ, draw order against other entities changes, and I should check the spawn texture and spotlight against nearby sprites. A test should assert that, for a given entity id and Y, the body and spotlight depths at spawn equal `Layers.LayerDepth` with the player and spotlight layers. It should also check that the update path produces the same values for an unchanged position.